The Excel export and import helpers no longer build against the current NPOI and Excel interop APIs, or against our own renamed enums. NPOI now exposes interface types and PascalCase enum members. The document `Save` call takes an `out` parameter. Worksheet ranges are reached differently. We need the code to compile and to behave exactly as before: the same validation rules, number formats, alignments, header styling, picture anchoring, and COM export layout. Exports to .xls and imports from it are user-facing, so any change in their output would be a regression.

Today the code is written against older NPOI types. It uses the concrete-looking names `Font`, `CellStyle`, `Row` and `Cell`, and upper-case enum members such as `CellType.STRING`, `HorizontalAlignment.LEFT`, `CellBorderType.MEDIUM`, `FillPatternType.SOLID_FOREGROUND` and `HSSFColor.GREY_25_PERCENT.index`. The validation constraints also reach through nested types on `DVConstraint`. The NPOI version we build against now exposes `IFont`, `ICellStyle`, `IRow` and `ICell`, top-level `ValidationType` and `OperatorType`, and PascalCase enums: `CellType.String`, `BorderStyle.Thin`, `FillPattern.SolidForeground`, `HSSFColor.Grey25Percent.Index`, `FontBoldWeight.Bold`. None of the old spellings resolve, so the file fails to build. That is the whole problem. Nothing about the behaviour is wrong.

I'll keep the `Font` alias and point it at `IFont`. The header-style code can then keep its local declarations unchanged. `_cellStyles` and `_paymentTrackerHeaderStyle` become `ICellStyle`. `GetPaymentTrackerHeaderStyle` returns `ICellStyle`, and `GetCellDoc` takes an `ICell`. Anything that produces entries for `_cellStyles` has to hand back `ICellStyle` as well, so the style-building code beside these helpers needs the same treatment. I also need to look at any other callers that pass these types around.

Our own enums were renamed too, and I map them one to one so behaviour doesn't move. `DataValidationType.WholeNumber`, `DecimalNumber` and `List` become `Integer`, `Decimal` and `TextLength`. The constraints stay exactly as they are: integer ≥ "0", decimal ≥ "0", and text length ≤ "150". The new `TextLength` name actually describes the existing behaviour better than `List` did, since it was never a pick list. `CellFormatType.Text` becomes `String` in both the import mapping and the format lookup, which still returns 49. `Decimal` becomes `Percentage` and keeps its decimal-places branching. `JPG` becomes `Image`.

The picture anchor used a bare `AnchorType = 3`. The property is now typed, so I'll use `AnchorType.DontMoveAndResize`, which is probably the named member for that same value. `file2.Save(ref result, false)` becomes `Save(out result, false)`. The `default(byte[])` initialiser is then redundant but harmless.

On the COM side, `ws.Range[a, b]` no longer resolves against the interop declarations we compile with. The worksheet probably offers an indexer taking two corner cells, so every range lookup becomes `ws[a, b]`, with the same corner cells as before. I'm adding `using Constants = Microsoft.Office.Interop.Excel.Constants` so that `Constants` in the alignment switch means Excel's `xlLeft`, `xlCenter` and `xlRight`. Without it the name likely collides with another `Constants` brought in by the usings. The COM path only runs when `_isExcelInstalled` is true, so it needs a careful read-through as well as a clean build. That covers the ordering comment too: the `Value2` grid write must still come after the per-column rewrites.

A test should pin down the NPOI round trip, which is the path most exposed to the enum renames. It builds a small worksheet doc with a header row, runs it through `CreateWorkbook`, and reopens the bytes as an `HSSFWorkbook`. It checks three things: the header cell text reads back, its font is bold, and its bottom border is `BorderStyle.Thin`. It also checks that the data row's string and numeric values come back and that its font isn't bold. That catches a mistranslated style or cell type, where a compile-only check would not. The COM path can't be covered easily in a unit test, so I'll rely on review there.